The treatment plan tree screen refers to node types by names that the shared `CommonEnumerators.TxPlanNodeTypes` enumeration does not use. These include `Methods`, `Professionals`, `ProblemAssessment`, `ProblemOutcome` and `Professional`. As a result, the screen no longer builds alongside the rest of the client.

The "own words" bulk edit should apply only to goals, methods, outcomes and problems. Double-clicking a plan, problem, goal, method, outcome or intervention node should open the editor. This matters because clinicians edit plans through these nodes.

Plan status values are also read as bare numbers. They should be given readable names.

The own-words handler runs only when a node is selected, the screen is not in edit mode, and the current node type is not on a list of excluded types. It then switches on the node type to collect goals, methods, outcomes or problems, show the dialog and save each item. The double-click handler does two things. For a plan node, it selects the root whose id matches the current plan. For a set of item types, it calls `Edit()` when the plan is active or the screen is showing templates. Both handlers use node type names that the enumeration no longer provides. The other tree-view pieces are already moving to the `node`-prefixed members: `nodePlan`, `nodeProblem`, `nodeGoal`, `nodeMethod`, `nodeOutcome`, `nodeIntervention`, `nodeCaseNote`, `nodeCaseNoteText`, `nodeReview`, `nodeReviewText` and `nodeDummyHeader`. This file has to follow.

A straight one-to-one rename is not enough, because some of the old names do not line up with what the code does. The own-words case labelled `Intervention` actually calls `GetAllMethodsOnPlan` and iterates `TxPlanMethod`, so it belongs to `nodeMethod`. `ProblemOutcome` becomes `nodeOutcome`, `Problem` becomes `nodeProblem`, and `Goal` becomes `nodeGoal`. I rebuild the exclusion list from the new member set. It excludes every type the own-words switch does not handle: plan, case note and its text, review and its text, the dummy header, and intervention. That way the guard and the switch agree, and no excluded type slips through only to fall out of the switch without doing anything.

For double-click, the plan branch becomes `nodePlan`. The edit branch covers goal, method, problem, outcome and intervention. The old list included `Professional`, which has no counterpart in the new set. Intervention is a real editable node that the detail binding handles through `BindIntervention`, so it takes that place. Case notes and reviews stay out of this branch, as before. I am not changing the active-plan or template condition around `Edit()`.

Plan status is held as a `Status_Id` number. I want named values for inactive (0) and active (1), and I include a completed value (2). The rule I am documenting is that any value other than 0 or 1 counts as complete. Code that tests for completion should therefore test for "not inactive and not active" rather than equality with `Completed`, so that stray values are still treated as complete. Where status is compared elsewhere in the form still needs a look before I switch those comparisons over. The enum is private and lives next to `TxPlanTypes`, which itself stays as `PatientTxPlan` and `TxPlanTemplates`.

Other parts of the form must match. The add-node code currently treats `NoType` as the new-plan case and refers to `PatientTxPlans`. The detail-binding code uses `Internal` for plan type. All of these need to move to `nodePlan` and `PatientTxPlan`. Anything else in the project that switches on the old node names probably needs the same sweep, or the build will still fail.

A test should pin down the own-words handler, which should act only for goal, method, outcome and problem nodes and do nothing for the other types or in edit mode. It should also check that the method case loads methods, not interventions. For double-click, a test should confirm that a plan node selects the matching root and leaves the selection alone when no root matches. It should also confirm that each of the five item types reaches `Edit()` only for an active plan or in template view.